The KeyRanking config routine reads the config file but never writes it back, so no change ever reaches disk. It also puts the placeholder "cccc" into Before's Url in memory. It should save the config file while keeping the user's Url and History values intact.

Right now the routine loads the document and reads Before's Url into value. It then sets that attribute to the literal "cccc" and prints the value it read. It works through the History node and finishes the try block without saving anything. The comment states this outright: changes stay in memory and the file is only read. If I only add a save at the end of the try block, the "cccc" placeholder goes straight into the user's config. So I also make the setter write back the value it just read. I keep SetAttribute on that path rather than deleting it, so the routine still goes through the write step, but it now changes nothing.

I put doc.Save(ConfigFile) at the end of the try block, before the finally. If an earlier step throws, for example SelectSingleNode returning null for a missing Before node, the file is left as it was. I still need to check that the loop over the History children really removes any entry it appends. If it doesn't, saving would leave an extra History entry in the file, and I would have to fix that loop too. A test should run the routine on a sample config and confirm that the saved file keeps Before's original Url. It should also confirm that the History entries are the same as before the call.